When the player is online, the upgrade menu can produce a sixth copy of a turret that then merges into the next tier. After that, the server-side verification record no longer matches the player's actual inventory, and the consistency check fails. Every inventory change, merges included, needs to be mirrored so verification stays in step.

Today 获取武器 adds to 玩家武器 and, once a stack reaches 6 and 字典.道具 has ID+1, takes ID down to the remainder and calls itself for ID+1 with the quotient. 减少武器 subtracts and drops the key at zero or below. Neither tells 验证系统 anything. The only mirroring happens in one caller, which calls 验证系统.验证武器(ID, count) once after choosing between gaining and reducing. That caller sees only the requested change. It never sees the 临时 * 6 copies consumed by the merge, or the ID+1 copies created. Any other path into these methods probably isn't mirrored at all.

I'll put the mirroring at each mutation inside the two methods instead of patching callers. In 获取武器 I report +count on both the existing-key and new-key branches, then −临时*6 for the merge. The recursive call reports its own addition, so cascades are covered too. In 减少武器 I report count, but only when the key exists, because that is the only case where the inventory actually changes. The caller's own call has to go, or changes would be counted twice. A test should go online, hold five of turret 3, upgrade to get the sixth, and then assert one turret 4, no turret 3, and that verification passes.